In the code that builds the transfer configuration event, the local that holds the answer from `IsMemberOfCharacteristicRecord` is called `flag`. It is then passed as the last argument to `ParameterValue`. This happens in two places. A reader cannot tell what the value means without tracing the call. I want the local named after what it holds, so both call sites read clearly and match the descriptive names now used in the related workspace and data-item classes. Behaviour must not change: the same parameter values, with the same characteristic-record information, must still reach the event.

Right now, each time a written value is recorded for a transfer configuration event, the code does the same thing. It asks `m_eddService` for the symbol name, the type and size, and the class. It then calls `IsMemberOfCharacteristicRecord` and stores the result in a local called `flag`. Finally it builds a `ParameterValue` from `valueIdentifier`, `result.WriteValueInfo.Value` and those lookups, and adds it to `transferConfigurationEvent.ParameterValues`. The first block also adds the identifier to `writtenRefIds`. The other locals in these blocks already have meaningful names, such as `symbolNameFromItemId`, `parameterTypeAndSize` and `parameterClass`. Only this boolean does not. At the `ParameterValue` call a bare `flag` in the last position says nothing, so a reader has to open the constructor or the service method to learn what it is.

The fix is a rename to `isCharacteristicRecord` at both sites. That matches the service call it comes from and reads as a yes/no question, which is the usual form for a boolean here. I am keeping the call inline and the local in place. I am not folding the call straight into the constructor argument. That would make the already long `ParameterValue` line harder to read, and it would break the pattern where every lookup gets its own named local first. I am also not adding a shared helper for the two near-identical blocks. They differ in what follows, since only one of them records into `writtenRefIds`, and a pure rename should stay a rename.

Both locals live inside their own loop bodies, so the two new names cannot clash with each other. I still need to check that no other variable named `isCharacteristicRecord` is declared in the enclosing methods. The order of the service calls stays the same, and so does the argument position passed to `ParameterValue`. That means nothing observable changes, including any logging or exceptions the service might raise.

This fits a wider cleanup in the same area. In the cached workspace, `num` becomes `newCount`. In the reference array item it becomes `elementIndex`. In the data-item collection, `flag` and `num` become `lockTaken` and `memberId`. Nothing outside this file refers to these locals, so no callers need updating. I should still look through the rest of this file for other opaque locals that are worth the same treatment, without mixing anything else into this change.

Because this is purely about naming, the tests to lean on are the ones that already cover building the transfer configuration event. They should pass without edits. If none check it yet, a useful test would fake `m_eddService` so that `IsMemberOfCharacteristicRecord` returns true for one identifier and false for another. It would then assert that each resulting `ParameterValue` carries the matching value, through both code paths. That pins down that the value still reaches the right constructor argument, which is the one thing a rename could get wrong.